Closing the fusion odds dialog can overwrite the wrong recipe's success rate. If an ad was watched on one recipe and a dialog for a different recipe is then opened and closed, the rate goes into the earlier recipe's entry. That corrupts its odds, and it should not.

When the compound probability view closes, it writes CompoundProbabilityContext.Instance.successRate back into characterComposeDataList[index]. This ends any ad boost. But index is only set when an ad is watched. Opening the view for a recipe finds that recipe's entry while reading successNeedGold, yet leaves index holding whatever an earlier ad set. So after boosting recipe 4 and then opening another recipe's dialog, closing it writes that recipe's rate into entry 4. I'll set index in the same loop that picks the recipe's gold cost, so every opening targets its own entry. Clearing index on close instead would still leave a dialog opened without an ad writing to a stale or default slot.

The existing J13 test covers the ad boost and the gold-bought sure fusion on the shop pair, ending with entry 4 at 0.5. I'll extend it. First I'll put a "104" into each of two bag slots. After the sure fusion, the test drags those two into the compound slots, checks that the dialog shows the 40% rate, and closes it with return. Entry 4 must still read 0.5.